The tree property item class stores its children in a private list named m_Childs, which is an ungrammatical name. The same misspelling pattern appears across the project in other identifiers and comments. It should be corrected so the code reads clearly and stays consistent, without any change in behaviour.

Today the folder-style tree item keeps its children in m_Childs. Four places use that field: the children property returns it, the Flags setter pushes the new flags to each current child, and IsLast reads both its IndexOf and its Count. The name is a misspelling, and leaving it in place makes searching and reading harder. The same cleanup is probably being done elsewhere in the project, for example a public Childs list on the workspace item and names like GetHostes or parrent. I rename the private field to m_Children and update every use in this class.

The field is private, so the rename itself reaches no other file. Anything that uses the public Childs list on the workspace item still needs a look, because that name is changing too. Behaviour stays the same: Flags still reaches only the children present when it is set, and IsLast still returns false for an item that is not a child. There is no new logic to test. A clean build, plus the existing tests for the tree list if there are any, should be enough.